Saving the waveform log ("Guardar Log") while a new capture is being drawn consumes that capture's queued points. The drawn curves then end up missing points, and the log may hold the wrong data. Saving should write the current capture and leave the graph's points intact.

When the log is written, each column value for curve j comes from Punts[j].Dequeue(), with Media[j] subtracted and then scaled. The Y2-axis curves use 3.305785 and the others use 197. Punts is probably the per-curve queue that the drawing code also drains to plot points. Saving mid-capture therefore steals those points: the graph never reaches its full count, and the log's rows depend on how far drawing has got. The values already sit in Valores[j, i - 1] for row i, so I read from there. That makes saving a pure read, and the scaling and formatting stay as they are.

I should still check that Valores is filled for the current capture before drawing begins and that its index matches i - 1. A test should feed a capture, save while drawing is underway, check that rows 1–20 hold the expected formatted values, and confirm that both curves still reach 30 points.